The byte-order setting on a channel row is exposed as `PlcDataFormat`, while the rest of the gateway (the byte-order enum, the MQTT DTO, and the code that stores channels) calls it `DataFormat`. Channel rows should expose this property as `DataFormat` so that code and tests can set and read it under one consistent name.

Right now the channel class has a `PlcDataFormat` string property. It carries a `TypeConverter` pointing at a nested `PlcDataFormatItem` that offers exactly "ABCD", "BADC", "CDAB", "DCBA" and is exclusive. The test helper builds a channel with `DataFormat = format`, and the byte-order enum is also named `DataFormat`. The same setting is called `DataFormat` in `PlcMQTTDto`. So the odd one out is the property name here.

I'll rename only the property and keep its attributes and the nested converter as they are. The converter's doc comments mention the property by name, so I'll update those to `DataFormat`. Renaming the converter class too is tempting, but nothing calls for it. Other code that reads or writes `PlcDataFormat` probably needs updating as well: grids, save paths, and anything that parses the string into the enum. If the ORM maps the property to a column name, stored databases may need attention, and that still needs a look. A test should insert a channel with a format and check that it reloads with the same `DataFormat` value.